The renderer no longer builds against the current OpenGL binding and definitions API. The depth and colour mask calls throughout the scene code pass integer or byte GL_TRUE/GL_FALSE constants, and the first colour-mask argument has an odd byte cast. The handle model lookup also uses an accessor form that no longer matches how the definitions object exposes handle styles. I want the file to compile again with the mask calls written cleanly as on/off values. Shadows, reflections, glass, lights and walls must render exactly as they do now.

The scene renderer toggles depth and colour writes in many places. It uses them in the face passes, the glass pass, the shadow plane and shadow face stencilling, the wall pass, the specular highlight pass, the spotlight pass, and the three reflection loops. Each call now passes Gl.GL_TRUE or Gl.GL_FALSE. In glColorMask the first argument alone is cast to byte and the other three are the bare constants. That mixed form is unclear, and it is what fails now: the binding these calls resolve against takes on/off values, so the integer constants and the lone cast no longer fit. Another file already writes its mask with literal 0 and 1, so the same problem probably runs through the whole codebase.

The simplest correct fix is to pass plain true and false everywhere. I could cast all four arguments to byte consistently, or wrap the constants in local helpers. Both keep a numeric detour in place when the call just wants a boolean, and they make the many mask pairs harder to scan. Using true and false reads directly as "write depth" or "don't write colour", and it matches how I'm fixing the mask call in the other file.

Behaviour has to stay identical, so the main care is in the pairs. Every glColorMask(false, …) that comes before a depth-only DrawFace needs its matching glColorMask(true, …) right after. Every glDepthMask(false) at the start of a face loop needs its glDepthMask(true) before the colourless depth pass. I'm keeping the conditional restore in the glass loop exactly where it is, so depth writes come back only when (pgon.Flags & 128) == 0. In the wall pass, depth writes stay off after the loop for lights and splashbacks and come back on before RenderContents. That order must not shift. The shadow routines turn depth writes off at the start and back on at the end, alongside disabling blend and the stencil test, and that bracket stays as it is.

The handle list build calls modMain.Def.get_HandleStyle for the door handle and the drawer handle. The definitions object now exposes HandleStyle, taking the handle index, so both calls become modMain.Def.HandleStyle(index). The returned name is still wrapped as "\\Models\\" plus the style plus ".3dm". The same accessor change applies to SrFaces in the door-style code elsewhere. Other files also drop the VRKitchen qualifier on modMain, change the SaveFile and AddLight call shapes, and replace the IO alias with full System.IO names. Those belong to the same effort to get a clean build. I still need to check the remaining files for any leftover get_ accessors or integer mask arguments.

One edge case is the reflection loops. They call glDepthRange after the colour restore that follows the stencil pass, and I'm leaving that order alone. Another is the spotlight pass. There the colour mask is cleared, room faces and 0x800-flagged faces are stencilled with an offset, and the mask is restored before lighting is re-enabled. Swapping only the argument form keeps that sequence. The glPushAttrib around the specular and spotlight passes still saves and restores depth and colour buffer state, so nothing inside those passes depends on the argument type.

The first test is that the solution compiles with no mask or accessor errors. Past that, I want a rendered scene to compare against the current output. It should have textured faces, glass with and without flag 128, shadow planes, reflective floors and spotlights. I'd also check that depth writes are enabled again after the wall pass finishes and after each shadow routine returns. Both door and drawer handle models should still load into their display lists.